In this update method, the booleans that hold whether controller 1 or controller 2 has the A button held are called item1 and item2. The names say nothing about what they hold, so the click and MouseDown logic is hard to follow. Other spots in the code have the same trouble. They should get names that describe their meaning, and behaviour must not change.

Once opening passes 100, this method reads the two controller states (indices 0 and 1). Each left thumbstick moves PlayerMousePos, which is copied to GameState.game.PlayerMousePos, and each controller's A-button state goes into item1 or item2. Those two flags then decide three things: whether MouseDown stays set, whether it clears when neither button is held, and whether a click is acted on when MouseDown is false, highTimer is above 10 and closing is false. The names item1 and item2 hide that these are per-controller "A is held down" readings, so I'll rename them clickDown1 and clickDown2. The single-controller screen's item1 becomes clickDown in the same way, and I'll give other vague names in those files descriptive replacements too: spellB, hostile, and a loop index called page.

This is a pure rename. I'm keeping the odd-looking first MouseDown block as it is, even though it only sets MouseDown to true when it already is true. Any change to it would be a behaviour question, not a naming one. Because the variables are locals declared and used only inside this method, nothing outside it is affected. It compiling and the menu reacting to A exactly as before is the check I need.